The chop shop tests take shortcuts. When the back button stays disabled after a tap, they send the lift's end message straight to Lift0 instead of letting the lift's animation finish. They change the bot's name by calling the name selector's method directly rather than tapping the arrow, and they never check that the name actually changes. Nothing covers buying a bundle the store cannot sell, which should show the network-failure text in the chop shop's message box. The tests should drive the shop the way a player does and cover that failure path.

Today the `Tap` helper taps a path under ChopShop and runs two frames. If the back button's `BoxCollider` is still disabled, it sends `SetMeAsActiveLift` to `Scene3D/Lift0` with `RequireReceiver`. That message is the lift's end event, and the test fires it itself. It also always goes to Lift0, whichever lift actually rose. The name step calls `PressedRightArrow` on `GUIChopShopBotNameSelect` directly. The label text is read in two places by the same long expression, and nothing asserts that the press changed anything. So the tests pass even if the arrow button or the lift animation is not wired up.

The host now gives each lift its two clips. The one from the basement carries `PlayBotVocals` and `SetMeAsActiveLift` events at its end. The name arrows are real buttons that send `PressedRightArrow` and `PressedLeftArrow` on click, and a message box is activated in the scene. With that in place, `Tap` can just run frames until the back button's collider is enabled again, and the real clip event ends the lift. I prefer this to keeping the manual send and merely picking the right lift: the manual send would hide a broken event or the wrong clip name. The risk is a tap that never re-enables the back button. Whether `RunUntil` has a frame limit and fails cleanly needs a look, because otherwise a broken lift hangs the test instead of failing it.

For the name, I'll read the shown name through a small helper, tap `NameSelect/Right`, read it again and assert that the two differ. The final check after returning to the shop uses the same helper. I also want to tap `SideTabs/SideTab2` and then `SideTabs/SideTab1` before choosing the rig, so the tab handlers and any lift they raise go through the new `Tap` too. The test then carries on from the first tab as before.

The new test signs in, enters the shop, opens the Bundles type and finds the grid item whose `AssignedLoadOutItemId` is `BUNDLE_SUIT_MEDIUM_2`. It taps that cell and then `LoadOut/BtnBuy`, and asserts that the message box shows `Text("POPUP_NETWORKFAILURE")`. This pins down two things: the store cannot sell that bundle in the test setup, and the failure surfaces in the shop's own message box rather than being swallowed. I need to confirm that `Message()` and `Text()` exist on the base test class, and that the fake store really rejects that id.